Lyrics that contain a period or colon get cut off at that character, so "one. Two: three" shows up as just "one". A header tag with a period in it, such as "[ar:Mr. Smith]", makes loading fail entirely. Lyric text should come through whole, and tag lines should be skipped instead of breaking the load. A file with no timed lines should also play without trouble.

Right now each line is split on '[', ':', '.' and ']' with no limit, and anything with at least five parts is treated as a timed line. Minutes come from Convert.ToInt32 on strs[1], and the text is strs[4]. Any '.' or ':' inside the lyric splits it again, so strs[4] holds only the part before the first such character. "[ti:Name]" has only four parts and is skipped, but "[ar:Mr. Smith]" has five because of the period. Convert.ToInt32("ar") then throws, and the whole load fails. I'll limit the split to five parts, so everything after the closing bracket stays in strs[4]. I'll also use int.TryParse on the minutes as the test for a real timestamp, so tags are skipped rather than converted. Parsing the minutes once in the condition also gives me the value for the time sum. Skipped lines add to neither list, so Seconds and Texts still stay the same length and in order.

A file made only of tags now parses to empty arrays. SetTime should probably return early when Seconds is empty rather than search an empty list. The test needs a tag line with a period, which must be skipped. It also needs a lyric containing both '.' and ':', which must keep its full text. The existing count of two and the expected times should stay as they are.